The chart and tree-layout UI tests, like the main-form tests, borrow the message-pumping wait from the native-tests class. They should not depend on that class, so the ordinary UI tests can be built and run where native tests may not apply, such as Mono.

Right now the chart rendering test and the floating tree-layout test call NativeTests.PumpUntil with a predicate that always returns false. In effect each one pumps the form's messages for a fixed 300 or 200 ms, so the chart and the layout window can settle before the bitmap is captured or the parent window is checked. Tying plain WinForms tests to the native-tests class probably couples them to whatever that class needs. So I am putting a general helper next to it with the same shape: a Func<bool>, a millisecond limit defaulting to 3000, and an Application.DoEvents loop with a short sleep.

The call sites keep their arguments, so the timing stays the same, and the predicate that is always false still means "wait the full limit." The main-form tests in the other file move to the new helper in the same way. Any other callers of NativeTests.PumpUntil still need a look. A test should confirm that the chart bitmap and the floating TreeLayoutWindow assertions still hold after the switch.